The setup equality check for the total focusing method throws an ArgumentNullException whenever one of its list fields is null. The affected lists are the context setups, pulsers, receivers and the two wave-type lists. That can happen with setups that are only partly populated, such as those read from older history versions. Comparing two setups should never crash. Two null lists should count as equal, and a null list should differ from a populated one. The same fix is needed in every history version that has this comparison.

Right now the Equals method chains its checks with &&, and for each list field it calls SequenceEqual on this instance's list with the other's list as the argument. SequenceEqual throws if either side is null. So a setup whose ContextSetups, Pulsers, Receivers, WaveTypesInTransmission or WaveTypesInReception is null makes the comparison blow up. It does not return false. The comment above the expression even records this as a precondition the caller has to honour, which is a poor contract for an Equals method.

I'll add a small private static generic helper in the class. It returns true when both lists are null, false when exactly one is null, and otherwise defers to SequenceEqual. Order-sensitive comparison and element equality stay as before. I'll replace each of the five SequenceEqual calls with it and rewrite the comment to describe the new rule. I considered treating null as an empty list, but that would make a null list equal to an empty one, and I'd rather keep those distinct. The same pattern is copied across the V1_0R18, R21, R22, R24, R28 and R33 namespaces and probably others, so each copy gets the same edit. I'll keep a local helper per version so the version folders stay self-contained.

Tests should pin down four cases. Both null compares equal. One side null compares unequal in either direction, with no exception. An empty list differs from a null one. Equal non-null sequences still match, and differently ordered sequences still do not. GetHashCode probably needs a look too, so that it tolerates the same null lists and stays consistent with Equals.